The renumbering routine returns a table that maps each line's old number to its new number, but inside the method that table is called "old numbers". Readers take it to hold the previous numbering, which is misleading. The code should say what the table holds, with no change in behaviour.

Right now the method clones jumpTable into a local called oldNumbers. It then walks the lines in order, starting at start and stepping by increment. For each line it reads the current number num, writes the new number n into oldNumbers[num] and sets the line's number, and after the loop it calls rehashLines. The array it returns is indexed by the old line number and holds the new one. The name claims the opposite. Anyone updating jump targets from the result could easily read it backwards.

The fix is only a change of the local name to something that describes the new numbers it stores. I am not changing what is stored or how it is indexed, because callers probably rely on the current mapping. A comment alone would leave the misleading name in place. The null jumpTable path that returns an empty array stays as it is. Entries not touched by any line keep their cloned jumpTable values, as before. Nothing outside the method sees the local name. Existing tests should pass unchanged. A useful test would check that for each line, the returned array at its old number equals its new number.